Several comments in the Adyen switch enum-parsing service name values that the methods do not return. One says Check and Cash are reported as Wallet, but the code returns Cash. Others say NoVerification where the code returns Unknown, and there are similar mismatches for the authorization-status groups and the result code. Anyone reading these comments gets the wrong idea of what the parser produces. The comments should use the enum values the code actually returns. Runtime behaviour must stay exactly as it is.

Some of these mistakes can be checked directly in the code. GetVerificationMethod returns EFTVerificationMethod.Unknown for a null or empty array, and the entry-mode path also starts from Unknown when CardData is null. Both comments still say NoVerification. The tender mapping returns TenderType.Cash for Check and Cash, yet the comment says Wallet. The GetAuthStatus comment groups codes into Failed and NotAuthorized. GetResultCode says non-success counts as Fail. Those names are probably left over from older enum members and no longer match the values returned. I want each comment to name the member the code really uses: Cancelled and TerminalOffline for the two auth-status groups, Error for the result code, Unknown and Cash elsewhere.

The fix belongs in the comments, not the code. The return values are what callers and the rest of the plugin already rely on. Making the code match the comments would change behaviour and could break consumers. Before I change the GetAuthStatus comment, I still need to check each case group in its switch. I have to confirm that local aborts and cancels really return Cancelled and unreachable-host codes really return TerminalOffline, so the new wording is not another guess.

The same drift appears in the EFT and COM response processors. They have comments saying Unknown where the code sets AuthorizationStatus.None, and Authorized or Abandoned for values set to Approved or Cancelled. Some also use upper-case names such as SUCCESS, PURCHASE and ADD_VALUE for members written Success, Purchase and Deposit. Those should be fixed together so the wording is consistent. Nothing here changes behaviour. Still, tests that pin Unknown for an empty verification array and Cash for Check and Cash would keep comments and code from drifting apart again.